The generated Ebx classes are full of casts that do nothing. Field initializers write things like (Int32)0, (UInt32)0 and (Boolean)false. Setters and getters cast a value to the type it already has. Hash functions cast FNV1Hash constants to Int32. Together these make thousands of generated lines harder to read and review, and they hide the few casts that actually matter. I want these identity casts gone throughout the Ebx types. Field defaults, property behaviour and hash results must stay exactly as they are.

In this file the generated classes declare their backing fields with explicit casts on the literal defaults. MatchEvent_AddBookingEvent, MatchEvent_AddGoalEvent, MatchFact, TeamSetupFlags, MatchSettings, PunditInfo and MatchSituationDerivedData all follow this pattern. Examples are _out_output = (Int32)0, _HomeTeam = (UInt32)0 and _IsCupFinal = (Boolean)false. Every cast targets the field's own declared type, so it changes nothing. It is leftover noise from the code generator's output template.

The cause is that the emitter wraps every Int32, UInt32 and Boolean default in its type, whether or not the literal already fits. For Int32 and Boolean that is plainly redundant. For UInt32 a plain 0 is still fine, because C# implicitly converts a non-negative int constant to uint. So removing the cast keeps the same constant value and the same field type. The compiler emits the same initializer either way. One field, _CommentatorDuo, is an EnglishMatchCommentatorTeams enum initialized with a bare 0. It already relies on the literal-zero-to-enum conversion and needs no change. The TeamSetupFlags, PunditInfo, CommentatorInfo list and CString fields have no casts and stay as they are.

I could write a broad regex such as stripping every "(Type)" in front of an expression, but I won't. Some casts are real conversions, and a blind strip would change meaning or break the build. A regex would catch an enum cast from int, a narrowing numeric cast, or a cast that feeds operator overloading. I am only removing casts where the operand already has the target type, or where the target accepts the constant implicitly. Where I'm unsure, I leave the cast in place.

The same cleanup applies across the other Ebx files. Setters like _MotionDatabaseParams = (PointerRef)value, _ForceReplaceCache = (Boolean)value and _DefaultLoadouts = (List<PointerRef>)value become plain assignments. Getters like return (Vec3)_in_tunnelWaypoint and return (float)_out_output drop their casts; I need to confirm those backing fields really are Vec3 and float, not something that converts. The __LastTriggered getter loses its (System.UInt32) wrapper.

The hash functions need the most care. GetHashCode implementations cast FNV1Hash.Init and FNV1Hash.Prime to Int32. That is only an identity cast if those constants are declared as int. I should check FNV1Hash's declarations before touching them. If Prime were uint, dropping the cast would change the type of the multiply, so the method would hash differently or fail to compile. The unchecked wrappers have to stay exactly where they are. Several expressions multiply by Prime outside the unchecked block. That is fine for int at runtime, because the project's default is unchecked arithmetic. But it would matter if either constant isn't int.

For tests, a build with no new warnings is the first check. Beyond that, I would pin down three things. New instances of MatchSituationDerivedData and the other classes here should read zero and false on every defaulted field. Round-tripping a property through its setter and getter should give back the same value. GetHashCode on a few structs should return the same values it did before, and hashes computed from a fixed set of field values make a good regression guard for that last point.